The parameter of `Set` in `ScrollLevelController` is named `_level`. The leading underscore makes it look like a private field. Rename it to plain `level` so it follows our parameter naming and reads clearly. The page calculation should behave exactly as it does now.

`Set` takes a level number and divides it by `levels_on_page` to get `page`. If that is at or below one, it sets page to one. Otherwise it caps page at `pages`. A later branch checks whether the level divides evenly by `levels_on_page`. The only problem is the parameter name `_level`. An underscore prefix usually marks a field, so a reader might take it for class state rather than the argument. I rename it to `level` everywhere it appears inside the method. That covers the division and the remainder check. No logic changes.

Before renaming, I need to check that the class has no field or property already named `level`. If it does, the parameter would shadow it and the method could silently change meaning. Callers pass the argument by position, so they need no edits unless one uses a named argument, which I should check for. A quick test should still give the same pages as before: with 25 per page, level 10 gives page 1 and level 50 gives page 2.